The partial class that reads chart parts from xlsx files is named TextMarkerType. That name says nothing about what the class does and misleads anyone reading the chart code or the comments that point to it. Give it a name that says it reads xlsx charts, and use that name consistently across every file that declares or refers to it.

This class is internal and partial in FlexCel.XlsAdapter. It holds borrowed references to the ExcelFile, the UserData reader and a PersistentList, plus its own sheet index, and its other parts handle series, text values and HTML stringifying for chart elements. The name TextMarkerType suggests a small enum or marker, not a chart reader. Comments elsewhere, such as the note on the pictureFormat enum and the notes on the axis, scaling and series member aliases, already call it "the chart reader", so the name is the odd one out. TXlsxChartReader matches the T-prefixed naming used for other reader classes, and it is a clearer counterpart to the writer those comments name.

A rename of a partial class has to land in every part at once. Otherwise the compiler sees two different classes and the shared fields, such as ud and dataReader, stop resolving. The constructor has to be renamed along with the class. The comment references need the same edit, or they will point at a name that no longer exists. Any code that constructs this reader probably needs updating too, and I still need to search the whole project for TextMarkerType. No behaviour changes, so the test is simply that the project builds and the existing chart read tests still pass.